The tutorial view model hides its combined section list, so tests and other callers cannot check every section the tutorial page offers, ordinary and integration alike. That list should be readable from outside. The file also carries using directives it no longer needs.

In the tutorial view model, AllSections joins the ordinary Sections with IntegrationSections and returns them as IWebPageSectionViewModel. Today it is private. Sections is already public, and probably IntegrationSections too, so outside code could rebuild the union itself. That would copy the order and membership rule into each caller. I would rather expose the property that already exists by making it public. It stays read-only, and it is built fresh from Concat each time it is read, so no state is exposed. The using directives for LANRAVAN.Contracts.Services and IxleLia.UI.Util appear to be unused, so I am removing them. I still need to build to confirm nothing in the file relies on them.

A test should pin down two things. First, AllSections lists the ordinary sections and then the integration sections, with no duplicates and none dropped. Second, a lookup by file name or integration section finds entries from both groups. The new library test fixture, which builds the real container, may be a convenient place to resolve this view model. Whether that works still needs checking.